The remoting proxy setters for object-valued properties accept only the matching concrete proxy class. Examples are the vertex, edge and face links, the per-data fields, and bit-array fields such as VdSupport and EdSupport. Each setter casts the incoming interface value straight to that one class, such as RMNVert, RPerData or RBitArray. Any other wrapper that carries a native implementation fails with InvalidCastException, even though the declared parameter type is only the interface. These setters should accept any value that can supply its underlying implementation, so callers can pass compatible wrappers without re-wrapping them first.

Right now each setter does the same thing. It marshals to the owning thread when InvokeRequired is true. Then it writes null through when the value is null, and otherwise casts the value to a specific proxy class and hands that proxy's Implementation to Impl. In this file that means V_ through RMNVert, E_ through RMNEdge, F_ through RMNFace, Vd and Ed through RPerData, and VdSupport and EdSupport through RBitArray. The comments next to them already say it: a foreign implementation throws.

The cast to the concrete class is stricter than it needs to be. The setter only reads .Implementation. It never touches anything else on RMNVert or RBitArray. The public property type is the interface, so callers have every reason to pass other wrappers. A subclass of the proxy passes the cast, but a sibling wrapper that also exposes its implementation does not. I can cast to the IImplementable interface instead, which is where Implementation lives. That keeps the outer cast to the native interface type (IMNVert, IPerData, IBitArray and so on) unchanged. Every proxy that derives from the common base probably already satisfies it. I prefer this to adding type checks or a fallback that wraps arbitrary objects. It is a one-token change per setter, and it keeps the semantics obvious.

Some edge cases stay as they are. Null still maps to null. The thread marshalling is untouched. A value that does not implement IImplementable still throws InvalidCastException, now on the interface cast rather than the class cast. A value that is IImplementable but wraps the wrong native type throws on the outer cast. That is an honest failure, and better than silently storing garbage. The getters still return fresh concrete proxies, so round-tripping behaves as before. The comments here describe the old restriction ("must be an RMNVert", "must be an RPerData proxy"), so I should reword them. Otherwise they will lie about which values the setters accept.

The same pattern appears in the other remoting proxies. Examples are CurVCArray, CurVCFace, VertColArray and VcFaceData on the mesh wrapper, Visedg, Edgsel and Bndedg on RMNFace, and Owner and Vsel on RMeshSelection. I need to update them together so behaviour is consistent across the assembly, and do a search for any remaining casts of the form "((RSomething)value).Implementation" in setters.

A test should cover several cases. Assigning a non-proxy object that implements both IImplementable and the property's interface must store its wrapped implementation. Assigning null must still clear the field. Assigning a plain object that implements only the interface should still throw InvalidCastException. An existing proxy such as RBitArray should keep working and round-trip through the getter.